The session view code for recent contacts and conversation panes is hard to read and maintain. The private method that removes a recent contact is misspelled "Methid", the dispatcher call that reaches it goes through a throwaway local, and the block that picks which conversation view to build for the current model is buried in two layers of empty braces. I want this cleaned up so the names read correctly and the branching is easy to follow, with no change at all in which view each model gets or in how recent contacts are removed.

Today the class removes stale recent contacts in two places. In the Unloaded handler of a person view, when the item's Jid no longer resolves through SiYeCaoUserManager.SiYeCaoMnger.GetUser, it calls RemoveRecentlyContactMethid directly. RemoveRecentlyContact, by contrast, builds a RemoveRecentlyContactDelegate into a local named sto and passes it to Dispatcher.BeginInvoke with the object wrapped in an array. The method name is a typo, and sto adds nothing, because it is used exactly once on the next line.

I plan to rename the method to RemoveRecentlyContactMethod and update both references: the direct call in the Unloaded handler and the delegate construction. The delegate goes straight into the BeginInvoke argument. The delegate type, the argument array and the asynchronous dispatch all stay as they are, so the removal still runs later on the UI thread. I could drop the delegate type and use a lambda or Action, but that changes the BeginInvoke overload being picked for no gain in a tidy-up, so I keep RemoveRecentlyContactDelegate. The method is private, so any other caller would be inside this class. Still, I want to search the project for the old spelling in case something refers to it by name as a string.

The bigger readability problem is the view-construction block. After the earlier loop, the chain that checks vm.CurrentModel sits inside two bare brace scopes that have no condition and declare nothing the code around them needs. I remove both scopes and pull the chain out one level, keeping its structure. CheckMsgWindowViewModel gets a CheckMsgUserControl. MsgCenterViewModel keeps its empty branch. A SiYeCaoOrgItemViewModel of type teacher, parent, student or user gets a SiYeCaoPersonHuihuaView with UserChartView_Unloaded attached. Each control is still added to HuiHuaItems, given the model as DataContext and appended to contentView.Children, in that order.

The edge case I have to keep exactly is the forum view. It is a separate if, not another else-if, and it rechecks that the model is a SiYeCaoOrgItemViewModel with Type "forum". Forum does not match any of the person types, so the else-if above never builds a view for a forum item, and only the second if does. If I merged it into the chain I would have to be sure of that, so I leave it as an independent check to keep the flattening purely mechanical. Both branches declare a local named usv. That still compiles after flattening because each declaration sits inside its own if body.

The same cleanup is happening next to this in the view model. There, SiYeCaoXMPPClient.Client.AgsXmpp is cast to XmppConnection before XmppConnectionState, SocketDisconnect and Close are used, and the out variable root1 from GetSiYeCaoOrgChartNew becomes orgChartList. Dropping the casts only works if AgsXmpp already exposes those members under its declared type, which I will confirm at compile time rather than assume. Renaming root1 means updating every later use of it in that method.

Nothing here should change behaviour, so tests should pin down the current outcomes rather than anything new. For each model kind (check-message window, message center, each person type, forum, and an org item with some other type), the test should check which control ends up in contentView.Children and HuiHuaItems, and that at most one is created. A forum item must get exactly one SiYeCaoGroupHuihuaView and no person view. The message center must get none. A second test should unload a person view whose Jid is unknown to the user manager and confirm the recent contact is removed, both on that direct path and on the dispatched path through RemoveRecentlyContact.